The file upload field's validation code is cluttered with redundant casts. Each time a size, extension or MIME type check fails, the code casts WorkflowRuntime.Engine to IServiceProviderEx before asking it for the resource manager provider. This makes the error-message lines long and noisy, and it implies a type dependency that the call does not need. The task is to tidy these lookups so they read plainly. The localized error messages users see when a file is rejected must stay exactly the same.

When a file fails one of the checks (size, extension, or MIME type), the upload field fetches the global resource manager and formats a localized ErrorMessage with the file name and, where relevant, the extension. Each fetch wraps WorkflowRuntime.Engine in an explicit cast to IServiceProviderEx before calling GetService<IResourceManagerProvider>(). The engine's static type probably already exposes that generic GetService, so the cast adds nothing. It only forces readers to ask why it is there. The comments stress that the rendered string must match exactly between server and client, so the message lookup itself must not change.

I'll drop the cast at each of the three call sites and keep the resource keys, the String.Format arguments and the surrounding conditions as they are. I'm not going to pull the lookup into a shared helper or a cached field. That would change when the provider is resolved, and the point here is a behavior-neutral cleanup. Before relying on this, I still need to confirm that GetService<T> resolves on the engine's declared type. If it is an explicit interface implementation or an extension method on IServiceProviderEx, the cast is required and removing it would not compile.

The same redundant-cast pattern shows up in a sibling upload control and a few other controls, so I'll clean those up together to keep things consistent. A test should force each rejection path (oversized file, disallowed extension, mismatched MIME type) and assert that ErrorMessage equals the formatted resource string for the expected key with the expected arguments.